Two interactions misbehave. A checkbox-style control reacts to small finger movement as if it were a slider, so a tap that wobbles does not toggle it cleanly. A text field left by tapping elsewhere does not fully end its edit or report the change. Both need regression coverage.

Today DragControl applies any drag to the captured control: it adds the camera delta divided by the control's width to _uncappedValue without asking whether the control can be dragged at all. For a check control, a press held still behaves, but a slight slide of a couple of units probably nudges the value through the slider path instead of toggling it. I want DragControl to return early when the control is not draggable. Clamping the delta instead would still leak movement into a control that should only toggle. The test should hold a finger still at Up*150 for 13 frames and expect check to read 1. It should then draw a 2-unit line from the same spot and expect 0, so a tiny drag still toggles.

For the text view, ending input sets the keyboard inactive and then nulls _keyboard. Update probably needs that reference to notice the keyboard is done, clear _inputting and fire OnChange. So I will keep the reference and only deactivate it. The test extends the existing edit scenario. After the first OnChange, it taps far below the view, then above it. It asserts _inputting is false and that OnChange has fired exactly twice. That pins both the finish and the absence of extra events. I still need to check Update to confirm the keyboard isn't reused or reactivated wrongly afterwards.